The HUD's unloaded-tonnage text breaks on cultures that use a dot as the decimal separator, and on values with no decimal part or fewer than three decimals. The code assumes a comma is present and always reads three characters after it, so it throws or shows garbage. The display should work in any culture and with any value format.

Right now, when bigString has at least 4 characters, the code takes IndexOf(',') and reads four characters starting at that index. It never checks the result. If there is no comma, as with a dot-separator culture or a whole number, the index is -1, and bigString[-1] throws. If the comma is near the end, index + 3 runs past the string. isTypeSand also keys off bigString.Length >= 4. But bigString has just been rebuilt as htemp plus the four chars, so that check says nothing about whether a decimal digit actually exists.

I'll search for either ',' or '.' and only read characters if a separator exists with at least one digit after it. c and d are read only when they are in bounds and otherwise stay '\0'. I'm lowering the entry threshold to 3 so short values like "3,7" qualify. isTypeSand then becomes b != '\0', meaning "there is a decimal digit", combined with the 0.1 threshold. A test should cover "3,75" and "3.75" with one decimal shown, plus "3", "3,7" and a trailing separator. None of these should throw.